After the tree reloads around an item, focus is sometimes not moved to a sensible node. In some cases neither a sibling nor the parent ends up focused, and the active page is then set from stale focus. Focus should always land somewhere meaningful.

Right now, after GetStateObjectForTree(tree).LoadState() and EndUpdate, I look up the parent again and choose a new FocusedNode. That choice sits inside an outer check, siblings > currentIndex. If the check fails, no branch runs, FocusedNode is never updated, and SetActivePage() runs against whatever was focused before. The inner branches already cover the cases I care about. If the item was the last of several siblings, focus goes to the previous node. If it was the only child, focus goes to the parent. Otherwise focus stays at the same index. So the outer guard only gets in the way.

I will drop the guard and keep the three branches as they are. One thing still needs a look: when siblings <= currentIndex and siblings != 1, the else branch indexes parent.Nodes[currentIndex]. I want to confirm how siblings is counted relative to the reloaded parent.Nodes, so that index is in range. A test should cover the last-of-several, only-child and middle positions and check FocusedNode after reload.